Pressing Cancel during a conversion does not stop the pass that is already running. The window does not respond until that pass finishes, so a long time-domain or frequency-domain conversion always runs to the end. Cancel should stop the current pass partway, leave a partial CSV, and show "Conversion cancelled".

Each frame loop in Form1 (the time-domain one and the frequency-domain one) does its per-frame work and calls pbarStatus.Increment(1), but it never lets the message queue run. A click on btnCancel therefore waits in the queue until the loop ends, and the cancel can only take effect after the pass. The current test hides this. It fires Cancel on a status-text check against a small run and only asserts the cancelled status text and that no FD file exists, which a cancel between passes would also satisfy. I plan to call Application.DoEvents() right after each progress increment in both loops. That way the click is handled mid-pass and the existing ConversionCancel path can act on it. Moving the conversion to a background worker would be cleaner, but it means restructuring both loops and all their UI updates. Re-entrancy needs a look, because DoEvents also lets other controls, such as the start button, fire during a pass.

The test should use a large run (5000, 5000) so that a pass cannot finish before the timer fires. It should cancel once pbarStatus rises above its minimum. It should then assert that run_TD.CSV is partial, bounded between 1 + 3 and 3 * 5000 lines, and that run_FD.CSV does not exist. Next it turns off chkConvertTd and runs again, passing "Yes", probably to answer a prompt. It then asserts that the frequency-domain pass is also cut short, with between 2 + 2 and 2 * 5000 lines.